Several of the small result and event types in MiscBeforeDb carry equality, ordering, hashing, tag and accessor members that nothing appears to need. Some of them may also behave in surprising ways. For example, fileSystemWatcherEvent decides equality and ordering through a comparison keyed on the kind of event. The explorer operation types are also inconsistent: explorerOpNew defines its own ordinal ordering, while its siblings share one common structural base. I want these types trimmed to what callers actually use, and the explorer operations made to behave uniformly, so their semantics are predictable and easier to maintain.

Today thumb_trovato and renameRecent derive from FsStructural and pass integer tags through private, internal or public constructors. Tt_yes also exposes an Item property next to its internal item field. fileSystemWatcherEvent implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable by hand, plus a Tag property. Its Equals and CompareTo route through CompareFileSystemEventsByKind, and its hash goes through HashFileSystemEvent with LanguagePrimitives.GenericEqualityComparer. The explorer operations explorerOpRename and explorerOpDelete, and the text-holding type just above them, derive from FsStructural and each expose a public Text property. explorerOpNew breaks the pattern: it is a plain partial class with Text and three hand-written CompareTo overloads that compare Text ordinally.

The problem is surface area that carries behaviour nobody asked for. Judging by its name, fileSystemWatcherEvent's equality probably depends on event kind more than on path and time. If any of these events ever land in a set, a dictionary key or a sort, two distinct events could collapse or order oddly. A thumbnail lookup result or a recent-rename record has no obvious reason to be compared structurally, and Tag, Item and the duplicate Text accessors look unused, since internal fields already carry the data. explorerOpNew's custom ordering is the odd one out, and it gives that type different semantics from the other explorer operations.

I'll strip the structural base and its constructor tags from thumb_trovato and renameRecent. That leaves them with plain reference semantics and their internal fields. I'll remove the interfaces, Tag and the equality and comparison overrides from fileSystemWatcherEvent, keeping its factory methods, nested cases and the Serializable attribute. I'll drop Text from the explorer siblings and move explorerOpNew onto FsStructural with tag 0, like them, and delete its hand-written CompareTo. explorerOpNew keeps Text, because callers probably read it and I don't want to break them. I'm choosing this over the alternative of writing matching CompareTo, Equals and GetHashCode methods on every sibling. That would only grow the code the change is meant to shrink. Sharing the FsStructural base gives one place that defines equality.

Before removing anything, I'll search the project for uses of Tag, Item and the three dropped Text properties, and for any equality, hashing or sorting on these types. That includes HashSet, Dictionary, Distinct, OrderBy and direct == calls. For thumb_trovato the no case is a singleton, Tt_no, so reference checks against it still work. A comparison between two Tt_yes values would change meaning, though. Because explorerOpNew is partial, I also need to check whether another part of the class declares comparison interfaces that the deleted CompareTo methods were satisfying. Once fileSystemWatcherEvent stops calling CompareFileSystemEventsByKind and HashFileSystemEvent, they may have no callers left. I'll check that and decide whether they go too.

Edge cases: serialization of fileSystemWatcherEvent shouldn't depend on the removed members, but I want to confirm nothing round-trips it and then compares the result. explorerOpNew's ordering will no longer be a plain ordinal string compare. It will be whatever FsStructural provides, so any code that sorts new-item operations needs a look to confirm the order still makes sense.

A test should pin down that two explorerOpNew values with the same text compare equal and hash alike, consistent with explorerOpRename and explorerOpDelete. It should check that thumb_trovato.Tt_no is always the same instance and that NewTt_yes keeps the bitmap it was given. It should also confirm that creating and renaming events through the factories still produces the right nested case with the right fields.